When a login fails because the password has expired, the client shows the "password expired" notice, but confirming it leads nowhere: the user has no way to set a new password and stays stuck at the login window. Confirming that notice should take the user straight to changing the password, and the change should apply to the account they just typed in the login window, since nobody is logged in yet. The other account notices should keep showing the same localized texts as today.

Each account notice subclass passes its localized hint to the AccountNoticeWindow base constructor through a protected static Res helper, which calls Application.Current.FindResource directly. PasswordExpireWindow is only this: a hint and the base window's confirm button. Nothing in it opens the change-password flow, so after LoginViewModel.onLoginResult shows it, confirming probably just dismisses it, as the other notices do.

I want the confirm to open the change-password window. AppUIState already has OpenPasswordModifyWindow, and I attach a Click handler to btn_Confirm in the PasswordExpireWindow constructor. Wiring it there keeps the change local to this notice instead of adding a flag or callback to the shared base class. I pass false, which I take to mean the window is not opened from the main window, so nothing needs dimming. That matches the password window's OnClosed, which only undoes dimming for the main-window case, but I should confirm what the parameter means. Since the base constructor runs first, its own confirm handling probably still fires before mine, so the notice closes and the change-password window opens after it.

The change-password window needs a matching fix. btnConfirm_Click always sends AppUIState's LoginUserInfo.Name, which before a successful login is probably empty or belongs to an earlier session. It should use LoginUserInfo.Name only when mIsMainwindowOpen is set, and otherwise the login view model's UserName, which it can reach through ViewModelLocator. While I am here, I drop Res in favour of AppUIState's GetStringFromResource so all hints go through one lookup. That fits the wider move away from reaching Application.Current directly, as with the pipe handler now using state.AppDispatcher. The keys are unchanged, including EmailVerifyWindow's choice between the modify and verify keys and the countdown hint formatted with PasswordExpiredDays. I still need to check that GetStringFromResource returns the same string FindResource did for these keys.

Tests should cover four things. A login with an expired password shows the notice, and its confirm opens the change-password window. The modify request then carries the account typed in the login window. Opening the same window from the main window still sends LoginUserInfo.Name and still restores the dimmed main window on close. Every notice subclass still shows its expected localized text.